The custom dropdown control in BraneRix.UI.Forms.Controls restyles itself on mouse enter, mouse leave and focus enter, but it never raises the standard MouseEnter, MouseLeave or Enter events. Code that subscribes to those events on this control gets no notification. Those events should fire as on any normal control.

The OnMouseEnter override sets _currentBorderColor and _currentForeColor to the hover colours and calls Invalidate. OnMouseLeave sets them back to BorderColor and ForeColor and also calls Invalidate. OnEnter works out DropDownWidth from the widest measured item plus CornerRadius * 2 and the left and right margins. None of these overrides calls into the base class. In WinForms the base On* methods are what raise the public events, so skipping them stops the MouseEnter, MouseLeave and Enter handlers from ever running. The base OnEnter probably does more for focus and accessibility, which should be checked.

The fix is to call base.OnMouseEnter(e), base.OnMouseLeave(e) and base.OnEnter(e) at the end of each override, after the control's own state is updated. Handlers will then see the new colours and the new DropDownWidth. Calling base first would also work, but then handlers would see the old values. A test should attach handlers to all three events, trigger each one, and check that each handler fires and that the hover colours and DropDownWidth are already set when it does.